The fitting report data builder no longer lines up with the shared audiology enumerations. Members of CrosBiCrosDeviceType, AudiogramSource, Synonyms, AudiologyFeature, CircuitFeatures, PediatricGroup, MemoryEnvironment, PhysicalVolumeControlType and ProductType are being renamed to a common vocabulary, so this file's old names stop resolving and the reports project cannot build. Please bring the report code onto the new names without changing what any report contains. CROS transmitter handling, audiogram source labels, indicator tones, pediatric and acclimatization rows, auto-streaming exclusion and volume-control rows must all come out exactly as before.

This file builds the fitting report model. Its branches test a long list of enum members. CrosBiCrosDeviceType.CrosTransmitter keeps tx_config in step with ld_config, skips the indicator-tone section and picks a tier-agnostic product name. AudiogramSource.Audiometry and ASP choose the audiogram label. Synonyms such as Standby, MemoryChange, FeedbackCancellation and Directionality give row titles. AudiologyFeature and CircuitFeatures members gate optional rows. MemoryEnvironment.AutoStreaming leaves memories out of counts and characteristics. PhysicalVolumeControlType.DigitalRotary and AnalogRotary decide which volume-control rows appear. All of these members are being renamed in the shared definitions, and the other builders, the data-log XML builder and the Koala instrument builders, move to the same names. That is why this file has to follow.

My approach is a one-to-one mapping. Each old reference becomes its new name, and no condition, comparison or switch structure changes. Transmitter, Receiver, Fitting, InSitu, StandByIndicator, IndicatorVolumeControlName, MemoryChangeIndicator, FeedbackCancellerName, DirectionalSystemName, DirectionalSystemWithRolloffName, SupportsStreaming, DeviceHasAcousticOptionsWithVent, AutoAcclimatization, SelfDiagnostics, FollowUpReminder, NoPediatric, Infant, AutoStreamingProcess, CapSwitch, Directional, Digital, Analog and Bte replace the old names. I could have added compatibility aliases on the enums, or cast through underlying values, to keep this file untouched. Aliases would keep two vocabularies alive, and casts would hide the intent. Since the whole solution is moving, renaming at each call site is cleaner.

Several of these mappings need care because the new names are broader. The SelfDiagnostics audiology feature now stands where this file used SelfCheck. Elsewhere it also replaces DiagnosticsResultsAccessible and FitToTriggers, and CircuitFeatures.Directional replaces several distinct circuit flags across the builders. I need to confirm in the definitions that each new member keeps the same underlying meaning for the instruments these reports cover. Otherwise a self-diagnostics or directionality row could appear or disappear. PediatricGroup.Traditional becoming NoPediatric is another such case: only the non-pediatric path may report auto-acclimatization or experience level.

There are some structural edge cases. In the volume-control type check, the chain of inequalities must still exclude exactly PushButton, DigitalCycleSwitch, DigitalSwitch and the renamed Digital. Digital must not collapse onto one of the others. Analog is both the gate for the step-size row and the gate for GetVCPosition, and those two conditions must stay complementary. The PediatricGroup and CrosBiCrosDeviceType switches must not end up with duplicate case labels after renaming. CircuitFeatures.ASIC_ACOUSTIC_OPTIONS keeps its name here, and I still need to confirm it still exists.

AutoStreamingProcess must be used in every place the old AutoStreaming was: the memoryCount count, the loop filter, the characteristics guard, the Topaz One isEnabled flag and the current-setting block. The comment says memory_Instance indexes a dense array of memoryCount slots. If the count and the loop disagreed, that indexing would go out of range. Other files that reference these enums, such as the data-log builder, change alongside. I also need to search the solution for any remaining uses of the old names, including in tests.

Tests should pin down that the report output is unchanged. A CROS transmitter should get no indicatorTonesInfo and should use the tier-agnostic product line name. Fitting and InSitu sources should map to the manual-entry label and to the parenthesised ASP label. The standby, volume-control and memory-change tone rows should keep their translated titles. Auto-streaming memories should be excluded from the count and given an empty characteristics list. An analog volume control should produce a position row and no step-size row. A non-pediatric fitting should report either auto-acclimatization or experience level, never both.